In the RTG safety settings view, the cycle time and phase shift fields get their maximum input length by forcing the time digit maximum through an explicit integer cast. The cast is redundant clutter. The two fields should take the value directly, with no change to their behaviour.

In InitializeGuiViews, after the base initialization, I set up m_FobCycletimeControl and m_FobPhaseshiftControl from m_RtgValues. Each gets a MaxLength, a Minimum, a Maximum and a UnitText. Only MaxLength goes through an explicit cast to int on m_RtgValues.TimeDigitMaximum. That cast is the only oddity in the block. It suggests TimeDigitMaximum was once a different numeric type, or is still being treated as one. If it is already an int, the cast does nothing and only invites the question of whether truncation could happen. I plan to assign it directly, the same way the neighbouring Minimum and Maximum assignments work.

Before I drop the cast, I need to confirm that TimeDigitMaximum is declared as int, or as something that converts to int implicitly. Otherwise the assignment will not compile. I also need to check that MaxLength on both controls takes an int. Nothing else in the method changes. The existing view tests should still show that MaxLength equals TimeDigitMaximum on both fields.